After a gate command is processed, this screen looks up the contract's gate info and checks for a secondary gate system using the old Velsatro.Interact.Gates types. The web service client now returns ESTServices types, so the code no longer matches what GetGateInfoFor returns. It needs to use the service's types so the secondary gate update still works.

Right now, after App.ProcessGateCommand succeeds, the code stores the result of App.estClient.GetGateInfoFor in a Velsatro.Interact.Gates._GateInfo. It then compares GateType against Velsatro.Interact.Gates.GateSystem.None to decide whether to call App.SendGateCommandToSecondaryGate. The estClient proxy now hands back ESTServices._GateInfo, so both the declared type and the enum used in the comparison have to be the ESTServices ones. I could switch the declaration to var, as another screen already does. I'd rather keep the explicit type here and match the sibling screen that uses ESTServices._GateInfo. App.SendGateCommandToSecondaryGate probably has to accept the ESTServices type now, and I still need to confirm that.

The behaviour should not change. When no secondary gate system is configured, nothing is sent. When one is configured and the send fails, there is only a warning and the command still completes. The same fix is already in the other gate-command screens and in the pending-command fetch that checks App.Gate.Gate. A test should cover three cases: GateType None skips the secondary send, a configured gate type calls it, and a failed secondary send still completes the command.